The main window has a Logic scheme tab, but that tab holds an empty WPF host with no scheme editor inside it. The schemes are not part of the project. New does not clear them. Open and Save ignore them. Nothing shows how much device config they use. Selecting a block does not show its properties. Real-time debug cannot be started, either against the device or in emulation. A single scheme cannot be saved to its own file or loaded from one. The scheme editor should work fully inside the main window. The window must still run on machines where WPF is missing.

At the moment CreateSchemeHost only creates an empty ElementHost in tabScheme and stores it in SchemeHost. Per its comment, it throws where WPF cannot be loaded, and SchemeHost is then null. ClearProject clears MainDevice. The open path calls ProjectFile.Read(sr). The save path calls ProjectFile.Write(sw). None of these touch schemes. The status strip has only the config-storage and icons-storage labels. The editor needs a set of window-level entry points that it can call back into: change notification, block selection, debug on/off, storage refresh, and single-scheme file I/O. None of them exist yet.

First I put a UserControlLogicScheme into the host as its Child and keep a reference to it. The window has to load even when WPF is absent, so I can't declare a field of that type. The JIT resolves field and local types when it compiles a method, so any method that names the type could fail. I therefore keep the scheme as a plain object, logicScheme. All access goes through tiny one-line wrappers, such as the Scheme cast, WriteLogicSchemes, ReadLogicSchemes and SchemeUpdateDebugData. Those and CreateSchemeHost are the only methods that mention the type. Every caller except SaveSingleSchemeToFile and LoadSingleSchemeFromFile checks logicScheme != null before calling a wrapper, so the other wrappers are never JIT-compiled on a machine without WPF. The easier route of typing the field directly and catching the exception in CreateSchemeHost would not work, because the failure would move to whatever method first touched the field.

For the project file, ClearProject calls ClearLogicSchemes. Open passes ReadLogicSchemes to an overload of ProjectFile.Read that takes a reader callback, and that overload still needs a look on the ProjectFile side. Save writes the schemes after ProjectFile.Write, in the same StreamWriter, under the "Logic_scheme" tag with index -1, meaning all schemes. The single-scheme save and load use the same WriteToStream/ReadFromStream with an index, or with false for "not the whole project", in .lsch files. A loaded scheme marks the project changed and refreshes storage.

For storage, I add a third status label, lblUsedLogicStorage. It shows the length of BinaryUIConfig.SerializeLogicSchemes in bytes (register count times two) and also reports the register count back to the scheme. The refresh must happen after the device has taken a change, so a 500 ms timer fires once, stops itself, and refreshes both the device storage and the scheme storage.

For debug, RealTimeDebugInit creates a RealTimeDebugForSimulation when emulateMode is on. Otherwise it creates a RealTimeDebugViaModbus with the configured slave id, broadcast flag and TCP choice. Turning debug off stops whichever link exists and sets both to null. Sending a command with no link does nothing. The data, status and RAM callbacks forward to the scheme only when it exists. While debugging, the editor disables the main menu and the screen toolbar, which is why I keep references to both when I add them. Block selection sets propertyGrid.SelectedObject to the NodeViewModel, or to null when nothing is selected, which is why NetworkModel is now imported.

Tests should cover several things. Save then open must round-trip both screens and schemes. New must leave no schemes behind. On a machine without WPF the window must open, save and load with logicScheme null and never touch the wrappers. Debug off must leave both links null even when no link was ever started. After an edit, the status label should update once, about half a second later.